Several control names and handler names on the main SetCidlo form are misspelled or meaningless. Examples are lbVyrCisloVylue ("Value"), lbVyrovnaiCitl ("Vyrovnani"), lbAusSplachCasInterval, lbMagnetVyputiCidla, and the menu handlers otevřítToolStripMenuItem_Click and došToolStripMenuItem_Click. The typos make the code hard to search, and the tests that look up controls by name have to repeat the misspellings. Correct the names throughout the form, its designer code and the tests. The application should behave exactly as it does now.

The form code fills the serial-number label from the sensor data in several places. It shows VyrCisloZPole(1, 5, 6) in some reading paths. In others it takes Data1[5] + Data1[6] * 256 padded to six digits, with a comment noting that bytes 0x39 and 0x30 give 012345. In every case the label field is named lbVyrCisloVylue. The sensitivity-balancing label is lbVyrovnaiCitl, and it gets Texty.Text("LabelTest") in one configuration. These names are plain typos. Nothing about the behaviour is wrong. The goal is readability and consistency with the neighbouring names lbDatVyrValue, lbAutSplachCasDelka and so on.

The fix is a straight rename, not a wrapper or alias. The fields are generated designer members, so the names must change in the designer file's declarations, its instantiation and its Controls.Add calls, and at every use. An alias property would leave the typo in the designer and add indirection for no gain. I am renaming lbVyrCisloVylue to lbVyrCisloValue, lbVyrovnaiCitl to lbVyrovnaniCitl, lbAusSplachCasInterval to lbAutSplachCasInterval and lbMagnetVyputiCidla to lbMagnetVypnutiCidla. The handlers become GenerujHeslo_Click and OtevritData_Click, and the designer's Click += wiring has to point at the new method names.

The tests locate controls by string through Prvek<Label>(m, "…") and Text(m, "…"), which probably use reflection or a Controls search. The compiler will not catch stale strings there, so every test string naming a renamed control has to be updated too. If the lookup uses Control.Name, the designer's Name assignments also need to change. A mismatch between the field name and the Name property could make one kind of lookup silently return null, so I want the two to agree. I will also check any .resx entries keyed by the old field names, such as localized Text or Location values. The designer regenerates those keys, and orphaned ones would drop the label's localized text.

Behaviour is unaffected. The serial formatting, the date formatting, the inverse mapping of Data1[7] to cbVentil.SelectedIndex, and the Enabled toggling in the mode-switch code all stay the same. Only the identifiers they touch change. I am deliberately leaving the logic itself untouched.

The existing tests already pin what matters. After loading "14/0007" or "14/0002", lbVyrCisloValue should read "000007" or "000002", and lbVerze and lbDatVyrValue should keep their expected values. Those assertions prove the renamed label is still the one being filled. A broader check worth having would load each sensor type through the F5 path and confirm that no named-control lookup fails.